The UI code cannot build against the communication library's radio module types. It refers to several radio models the module type enum does not have: the GL330 family, TGLidirect and satellite radios. It also uses other names for existing values: Microhard-series radio groupings, power levels written in watts, and error marks for a baud-rate problem or a missing module. These need to resolve to the existing values, so the UI compiles and behaves consistently without its calling code being rewritten.

Right now ModuleAllType lists only a few radio vendors, including Radio_Shenzhen, Radio_Xian and Radio_ADL, plus Unknown = 255. ErrorMark has Normal, Unknown, Baudrate_abnormal and None = 255. RadioPower has Low = 128, Middle = 129, High = 130 and Unknown = 255. The UI expects more names than these. Some are genuinely new models (GL330, GL330E, GL330H, GL330NHR, TGLidirect, Sat), so they get their own enum members, inserted before Unknown. Unknown keeps its explicit value of 255, so appending does not shift it. The rest are only other spellings for existing values. For those I add enum aliases: power_1W, MinPower, power_5W and Undefine on RadioPower, and Baudrate on ErrorMark. Aliases keep the numeric values identical, which matters for anything that casts or sends these values as bytes.

Some callers reach these values through a dotted path like RadioType.Microhard or PowerLevel.Low, which an enum member cannot provide. For those I add small nested static classes holding const fields: RadioType, ModuleType, ModuleMark and PowerLevel. The mapping of Microhard to Radio_Shenzhen and Microhard_500 to Radio_ADL is my best guess at the hardware correspondence and still needs checking. One edge case: with aliases, ToString and Enum.GetName on a duplicated value may return either name, so any code that displays or parses names probably needs a look. A test should pin down that the aliases equal their targets numerically, for example power_5W == High == 130, and that Unknown stays 255. Sibling enums in other files get similar alias treatment.